Interface lookups for a node within a discovery profile return the wrong interfaces or none at all. The query filters on a different node column than the one the base select exposes as NodeID, and than GetIfsByNode uses. Results should match by discovered node.

The method builds its query from GetBaseSqlSelect(managedNodeId, loadIgnored) and then appends a filter on DI.NodeID = @NodeID together with DI.ProfileID = @ProfileID. The comment says this intentionally differs from GetIfsByNode. It also says that the base select exposes DI.DiscoveredNodeID as NodeID. So the id a caller passes in, which is probably a NodeID read from earlier results or from discovered-node data, belongs to the discovered-node column. Matching it against DI.NodeID compares it with a different identifier, and the query returns mismatched or empty sets.

The fix is to filter on DI.DiscoveredNodeID, as GetIfsByNode does, and to reword the comment to match. I keep the @NodeID parameter name and the profile filter as they are, so callers and the parameter array stay untouched. A test should seed interfaces where DiscoveredNodeID and NodeID differ. It should then check that only rows with the matching DiscoveredNodeID and ProfileID come back.